The opensafe minigame test does not play the game the way a player does. It sends a pointer down, writes the slider's value directly, and sends pointer up. This bypasses the input lock, raycasting, and anything covering the slider, and it never checks that the dependent slider follows. The test should drive the sliders with a real press-and-drag through the event system. It should also confirm that dragging the first slider pulls the linked one along before the game is won.

Right now the test builds the two MmgOpensafeSlider pieces straight on the stage, with a Slider attached but no canvas, rect size or graphic. It then fakes the interaction by calling Down, setting s[0].Slider.value = 2, and calling Up. Those helpers push events directly at the target. So the test would still pass if the input lock stayed on, if nothing could be raycast, or if something covered the slider. It also never checks the Dependency with Multiplier 1 that links s[0] to s[1]. Only the final Won is asserted.

I will move the sliders into a camera-drawn canvas made by UiCanvas and give each one a raycastable Image and a 400x40 rect. They sit at anchored y 100 and -100 so they don't overlap. The MmgOpensafeSlider is added first, before the Slider, so the safe's script hears the press before uGUI's Slider takes the pointer value. That ordering is probably needed for the game's logic to see the start value. Then I wait for Unlocked and use PlayerDrag to SliderPoint(value 3). Dragging s[0] from 0 to 3 should move s[1] from 1 to 4 by the same amount, and I assert that before dragging s[0] back to 2. The final drag should leave s[1] at 3, so the win state (2, 3) is reached. The subdueghoul and cardfight tests are being moved to the same helpers.